When I choose File > New and go straight to the project summary without opening the location page, no PDF is produced: printing the summary fails in its footer. The new project carries no snow load zone, wind load zone or terrain category, although its location page shows zone 1 for each. A new project should hold the same zones and terrain category that its location page displays, so the summary prints, and the values printed, shown on screen and used for the load calculation agree even if the user never opens that page.

A new project gets its default site from setDefaultStandort in ModPVscout. That routine fills in the location, weather data, location label and inverter filter, each guarded by a check that Standort is set. It never touches Schneelastzone, Windlastzone or GelaendeKategorie. So after File > New those three properties stay at whatever a bare Projekt starts with, which is evidently not a usable zone. The location page still shows zone 1 in its combo boxes, so on screen the user sees values the project does not hold.

That gap breaks the summary printout. Its footer apparently reads the zones and terrain category from the project and throws when they are missing, so starteProjektAusdruck ends without a file. The load calculation avoids this only because, as I understand Konverter.erzeugeStatikStandort, it falls back to zone 1 when a project has no zones. So the page, the statics and the printout each deal with the missing values differently, and only the printout fails.

I could make the footer tolerate missing zones, or have the location page write its displayed values back into the project when it opens. Either would stop the failure but keep the project's state out of step with the UI, and the second only helps if the page gets visited, which is exactly the case that fails. It is cleaner to set the values where the default site is set. At the end of setDefaultStandort I'll assign SLZ_DE_1, WLZ_DE_1 and GELAENDEKATEGORIE_DE_1 to the project, with a short comment that these match what the location page shows and what the statics assume. Every reader then sees one consistent value. I'll make the assignment unconditional rather than inside the Standort checks, since the zones belong to the project, not to the site object.

The catch is that setDefaultStandort now overwrites zones. Two test helpers, neuesProjekt here and projektMitKoordinaten in the test for locations without coordinates, build a Projekt with zone 2 and GK_DE_2 in the initializer and then call setDefaultStandort through reflection. After the change, those zone 2 values would silently become zone 1 and the tests would check the wrong thing. Both helpers need to keep only BenutzerHNN_m in the initializer and set the three zone properties after the call. I should also check every other place that calls setDefaultStandort, to be sure none of them runs after zones have been read from a project file. If one did, the user's saved zones would be reset to zone 1.

The new test should follow the path a user takes. It starts the program, creates the main window, wires its events and fires mIDateiProjektNeu. Without visiting the location page, it points the project's file name at a unique temp path, selects only the summary and calls starteProjektAusdruck. It then expects exactly one file with that prefix. After that it opens the location page through the step navigation, asserts that the project holds zone 1, wind zone 1 and terrain category 1, and asserts that the page's three combo boxes show those same values. This pins both halves: the printout succeeds, and project and page agree.

The test has side effects I need to undo. It saves PrintEngine.dictAnzahlen and restores it in a Finally block. That block also deletes every temp file with the GUID-based prefix, so a failed assertion doesn't leave PDFs behind.